The tree-view wrapper control, like several other classes in the add-in, exposes public members that nothing calls: a hit-test pass-through and the checkbox settings. These unused pass-throughs clutter the public surface, suggest features that aren't supported, and make later refactoring of the inner tree view harder. Remove the dead public members without changing behaviour.

The wrapper forwards a lot of its API to the inner `_treeview`. `HitTest(Point)` passes the point straight to `_treeview.HitTest`. `CheckBoxes` and `CheckboxTreeViewOptions` pass the checkbox state and options through. These look like leftovers. I still need to search the solution for callers, including designer-generated code that might set `CheckBoxes`, before I delete them. The same cleanup covers other spots in the codebase: a `WebClicked` property, a `Selected` accessor, a `Hierarchy` getter, a public `SubmitWritebackData` overload, and several list pass-throughs such as `Reverse`, `TrueForAll`, `GetRange` and `ConvertAll`.

I'm removing them rather than marking them obsolete because nothing depends on them, so a deprecation period adds nothing. Members that are still used stay as they are: `GetNodeAt`, `ClearSelection`, `AllowDrag`, `AllowDrop`, `MultiSelect`, `ShowToolTips`, `StateImageList` and `UnselectableNodeTypes`. One edge case is the `StateImageList` forwarding. It might only matter when checkboxes are on, so I should confirm it still has a user. A clean build of the whole solution is the main check. No new test is needed, because runtime behaviour doesn't change.